When a map is shown as read-only, for example the answer preview in the tip dialog, the player can still click the extra sticks of the multiplication and division symbols and flip them. Clicking a stick there can change the displayed equation, which should not happen. Those symbol sticks should be locked whenever the map is loaded as not changeable, just like the rest of the display. They should stay clickable in the normal, editable game board.

In MapHandler, the code that builds a symbol turns on stickSlot_3 and stickSlot_4 for "/" and for the branch just before it, which is probably "*" since it sets slot 3 to "2". Both branches call StickSlot.init(true) unconditionally, then call changeStatusByStr to draw the symbol. The bCanChanged flag the map was loaded with is ignored here. So a map imported with changing turned off still has two live slots on each × or ÷ sign. I will pass bCanChanged to init in both branches. The symbol's sticks will then follow the same lock as the rest of the map, and editable boards keep the current behaviour because they pass true. I could instead hide these slots or strip their click handling in read-only views. But they must stay visible to draw the symbol, and StickSlot already takes the editability through init, so reusing it is simplest. One thing to check is that changeStatusByStr still sets the status when the slot is locked. The symbol has to be drawn correctly even when clicks are blocked.

A test should load an expression with a multiplication sign into the tip dialog's map with changing off, for instance through importData with "2*2=4" and False. It should then click symbol/stickSlot_3 and assert the status is still "2". A case with changing on, the normal board, should still let a click change the slot, so the lock does not leak into play.